In the PsiTherm plug-in, several elements no longer appear in the 2D views. U-value section elements and their text labels are missing, and so are probably the leader lines and labels, the isotherm plots with their markers, and the contour outlines. This includes the coloured preview text in the 2D tools. These elements still get built and inserted into the view, but they are never drawn. Every element the plug-in hands to the 2D view should be visible again, with the same picking, editing, output and navigation behaviour it has today.

In this element, the U-value section polygons are built as V2DUValueSectionElement with only V2DObjectBehaviorFlags.UValueSectionElement. That happens in both branches: the one that copies the line and fill properties and the one that passes props straight through. The section text goes through viewMan.InsertText with only the Text flag, in both the plain case and the tempColor preview case. None of these calls asks for visibility. The 2D layer probably now treats visibility as its own behaviour flag rather than a default, so an object that lacks it is inserted but never drawn. That would explain why the sections and their text vanish even though the building code still runs.

I will add V2DObjectBehaviorFlags.Visible to each of these flag sets and keep the existing flags as they are. I could instead make InsertText, InsertLineSegment and the V2D object constructors add Visible themselves. That would undo the reason visibility became a separate flag, and it would also affect any caller that means to insert something hidden. Putting Visible at each call site keeps the choice explicit and matches how callers already combine flags such as PickAwareFlags and EditAwareFlag. The same edit is needed in the related elements. These are the label leader lines and texts, including the no-clip section variant; the V2DPsiTherm plots built with DrawFrame | VectorDraw or OutputFlag; the minimum-temperature cross and its two half arcs; the node labels; and the dotted macro polygon and contour segments. Any other plug-in code that builds behaviour flags by hand probably needs a look as well.

A test should build a U-value section in both property branches and check that each resulting object carries both Visible and UValueSectionElement. It should render the section text both with and without a preview colour and check that Visible and Text are set in each case. For the other elements, it should confirm that the earlier flags are still present next to Visible, so that picking, editing, snapping and output keep working as before.